When a user saves a design from a computer that is no longer bound to their account, the app shows the "您的账户在另一个电脑登录" alert. Confirming that alert should take the user out of the design scene, back to the starting scene, rather than leaving them in a session that no longer works. This behaviour needs test coverage.

Only test code changes here, so the job is to pin down the existing behaviour for an unbound device. The existing save tests open a sample design with DesignTests.OpenSample, which gives a fake server whose accounts I can edit. To simulate another computer taking over, I'll drop every entry in account 1001's Devices array whose DeviceID matches ZFTools.GetDeviceID(), and then run the existing SaveAs helper with "样板间改".

The test should check three things. The text in MobileCanvas/GlobalAlterPanel/ContentText starts with the login-elsewhere message. The active scene is still buildIndex 1 while the alert is open, so the app doesn't leave before the user confirms. After clicking ConfirmBtn, the active scene becomes buildIndex 0. I'm assuming index 1 is the design scene and index 0 is the entry scene, but I should confirm that against the build settings. Using StartsWith means the test won't break on the rest of the message wording.